In the CAD panel, the repo explorer tree can't always be reset properly when there is no valid local repository or loading fails. The library list also has no way to insert a component directly; only link blocks can be inserted. Users want an "Insert" action on a library item, and the tree to clear reliably.

Today, when no valid repo exists, the local repo path is missing, or loading throws, the code clears the explorer by setting `TreeRepoExplorer.RootPath = null`. The tree control's API is probably moving to an explicit `LoadTree` call as part of the wider change. So I route every clear through `LoadTree(null)` so that all three paths reset the tree the same way. I still need to check that `LoadTree` accepts null and leaves an empty tree rather than throwing.

The library button click handler already dispatches on the clicked content and inserts a link block for an item. I add a branch for "Insert" when the button's `Tag` is a `LibraryFileItem`. It calls `InsertLibraryComponentAsync` with the item's `Component` and wraps the call in `RunSafeAsync`, so an exception in the async insert doesn't go unobserved or crash the UI thread. The button template in XAML has to expose an "Insert" button tagged with the item, and that still needs a look. Tests should pin down three things: a null or missing path yields an empty tree, "Insert" triggers component insertion, and other labels keep their existing behavior.